The music player singleton is referred to by a different local or field name in nearly every script: `mpc`, `mp`, `sInstance`. In the loading controller, the pending scene load sits in a field called `async`, which reads like the C# keyword and breaks the underscore-prefixed field style used elsewhere in the class. That makes the scene-transition code harder to read and search. Give these references consistent, descriptive names across the scripts that touch the music player or the pending load. Runtime behaviour must not change.

In the loading controller, the fade-complete handler looks up `Singleton<MusicPlayerControls>.s_Instance` into a local called `mpc`. It starts `BeginLoading` with it and fades the music out when the target is the bedroom scene. On the fade-out path, it flips `allowSceneActivation` on a field named `async`, which both `BeginLoading` overloads set from `SceneManager.LoadSceneAsync`. The name `async` is a contextual keyword and says nothing about what it holds. Every other private field in the class uses an underscore prefix. I'm renaming it `_loadOperation`, and the `mpc` local and parameter become `musicPlayer`.

The same singleton goes by `mpc`, `mp` or `sInstance` in the loading, operation, victory, defeat, VR button, training, game controller and mini-game scripts. I'm settling on `musicPlayer` for locals and `_musicPlayer` for private fields, so a search for the music player finds every use. Only names change. The null checks, fade durations, track indices and the order of `_sceneName` assignment before `SceneManager.LoadScene` all stay as they are. The existing comment about the fade-out path assuming an earlier fade-in started the load names the field, so it has to follow the rename. I'm keeping the caveat it states, which is that the field is null if no load was started.

None of these fields carry `[SerializeField]` or `[Header]`, so renaming them should not lose any inspector data. I should still check that no serialized asset or other script reaches them by the old names, and the field in `GameController` is worth a second look. A test here is mostly a compile check plus a manual run through the loading scene. Loading should still hold activation until the fade-out completes, and the music should still fade only for the bedroom target.